In the explore result popup, once a card's experience count reaches its maximum level, the level-up effect is started again on every update for the rest of the count. The effect should play once, when the card first hits max, and not be restarted every frame.

Today UpdateExp computes expLevel with GetLevel(expNow, maxLevel). When expLevel >= maxLevel it sets the slider to full, shows "MAX", and unconditionally starts showLevelUp before returning. Because this branch runs on every remaining frame of the count, the coroutine is stacked repeatedly. The field prevLevel exists and is seeded from startExp so the first update is not a level-up, but this branch never consults it or updates it. I guard the StartCoroutine with prevLevel != expLevel and then set prevLevel = expLevel before returning, so the effect fires only on the transition into max.

For that comparison to hold, the seed has to use the same cap. The seed currently calls GetLevel without a max level, so a card that starts at max might seed a value other than maxLevel and trigger the effect spuriously. It should pass item.CardData.nMaxLevel so both calls agree, probably assuming maxLevel in UpdateExp comes from the same field, which is worth a check. A test should show a card starting below max fires once at the crossing, and one starting at max never fires.